On the level-complete screen, the number inside the star is not centred whenever the number shown has a different digit count than the current level, for example when level 10 shows 9. Separately, the short sound effects and looped music on these screens are only stopped, not released, so instances pile up across screen changes. Both should be fixed.

The constructor positions `_levelPosition` by measuring `gameDataManager.GameData.Level.ToString()` with `_levelFont`, but the number drawn in the star is probably `Level - 1`, since the level counter has likely already moved on when this screen appears. The two strings usually have the same width. At a digit boundary they do not: "9" is measured as "10", so the label sits off-centre. Both the X and the Y measurement need to use `(Level - 1).ToString()`, so the centring matches what is drawn. I still need to check the Draw call to confirm it uses `Level - 1`.

In `Update`, once `timer` passes 5f, it resets and calls `soundInstance.Stop()`. The instance stays alive, and each new state builds another one. Calling `Dispose()` instead should stop playback and free it. The same applies to the other states that use `soundInstance` or `titleInstance` before calling `ChangeState`. One edge case: the timer keeps running, so `Dispose` fires again every 5 seconds. That should be harmless, but any later `Play` on the disposed instance would throw, so I need to check nothing replays it. A test should check that the star label is centred when going from level 10 to 9, and that no sound keeps playing after the timer elapses.